Across the desktop client, many spots carry casts that do nothing: an object cast to object, an item cast to an interface or base type it already satisfies, a list cast to a type the receiving API already accepts. They clutter the code and set off redundant-cast warnings. Remove them without changing any behaviour.

In this controls file, the getters of the PopupContent and OpeningCommandParameter dependency properties wrap GetValue in an (object) cast. GetValue probably returns object already, so the cast is an identity conversion that compiles to nothing. Dropping it leaves the setters and the DependencyProperty registrations untouched. I'm taking the casts out instead of suppressing the analyzer warning, because a suppression would leave the same noise in place across the codebase.

The same cleanup touches other files: the VisitorsCollection base call, ListCollectionView, the XMPP element and message assignments, QuickResponse AllItems.Add, and the _selectedItems keys. There I still need to check that each removed cast is a plain upcast or identity and never picks a different overload. A cast that selects between overloads or between explicit interface implementations would change behaviour if removed. No new test is needed; a clean build with existing tests passing is enough.